The VoIP controls panel has two save actions, one for the server key (server.pem) and one for the client key (client.pem). Each carries its own copy of the same logic: pick the source, copy it to the chosen destination, and show an error box on failure. The two copies can drift apart, so a fix made to one save path may never reach the other. The two save actions should share one implementation and behave identically, with no change in what the user sees.

Today, when the user confirms the save dialog, each handler runs its own try/catch. It decides the source path: the stored FileInfo (_serverKeyFile or _clientKeyFile) if one is set, or otherwise VoIPConstants.TEMP_FILES_DIR[TableNum] joined with "\server.pem" or "\client.pem". It then calls File.Copy with overwrite set to true. Any exception produces a MessageBox titled "Ошибка" that shows exc.Message and an error icon. The two blocks differ only in the FileInfo field, the file name and the dialog whose FileName is the target.

I will move that body into one private method that takes those three values: the key FileInfo, the bare file name, and the target path. Each click handler then keeps its own dialog setup and its DialogResult.OK check, and just calls the method. The dialogs themselves differ in filter and title and live outside the shared part, so I leave the dialog handling in the handlers. Passing the FileInfo as a parameter reads the field at call time, which matches the current behaviour. Building the fallback path as the temp directory plus "\" plus the name gives exactly the strings the code uses now.

The edge cases stay as they are. A null FileInfo falls back to the temp copy. A missing source file, or a target that is locked, still ends up in the same message box, and an existing target is still overwritten. A test should check three things for both keys: with a picked file, the target gets its contents; with no picked file, the target gets the temp-folder server.pem or client.pem for the current TableNum; and a copy that fails shows the error and does not throw.